The generated record classes (lookup rows with name, color and deleted flags; ticket rows; image rows; and so on) read columns through a row-version enum on our own cRecDataSet. They reach it through a per-file alias that shadows the framework's DataSet name. We want these record classes to use the standard System.Data row-version value, so that they stop depending on a project-specific enum and the DataSet name is no longer hijacked in every file. Behaviour must stay the same: every property still returns the current value of its column.

Today each record file opens with an alias mapping DataSet to ClinicOffice.cRecDataSet. Every property getter calls getColumnValue<T>(column, DataSet.DataSetRowVersion.Current, false), and every setter calls setColumnValue. So the getters use a custom enum nested in cRecDataSet, while the files already import System.Data, which provides DataRowVersion. The alias also hides System.Data.DataSet inside these files, which is confusing and gets in the way of any code that wants the real type. I expect getColumnValue is being, or has been, changed to take DataRowVersion. I still need to confirm its signature and whether the custom enum is still used anywhere else.

My plan is to drop the alias and pass DataRowVersion.Current in every getter. That covers Name, color, deleted, the updatedby/createdby staff ids and the timestamps here, and the matching properties in the sibling record classes, including isclosed, ticketnum, the ticket dates, priority and the img object. I won't keep the alias and point DataSetRowVersion at DataRowVersion. That would leave the shadowing in place. It would also keep a second enum that has to stay in sync with the framework's values. The setters stay as they are.

If the custom enum's values did not line up one-to-one with DataRowVersion, swapping only the getters would be wrong, so I need to check how getColumnValue maps versions internally. Other files that use the alias, or cRecDataSet.DataSetRowVersion in Original or Proposed form, need the same change before the enum can go. A test should load a row, change a column without accepting the changes, and assert that each getter returns the current value rather than the original. It should also cover null or DBNull columns, so the nullable getters keep returning null.